Several problems in the multi-edit form leave it in a broken or misleading state. When a user pastes clipboard data, trailing line-end characters can produce a phantom extra column. If a paste is rejected because it has too many rows, or the user cancels the confirmation dialog, the grid stays mid-edit and the progress indicator never resets. After a validation warning, the Execute button stays disabled. Items with no associated order form crash when updated. Increment values typed in the user's number format are rejected. The form should recover cleanly in each of these cases.

The paste handler splits each clipboard line on _fieldSeparators and counts the widest row to size the paste. Clipboard text often ends lines with characters such as '\r', so the last field can carry junk or an extra empty column and inflate maxColumnsInRow. I'll trim each line with _trimEndChars before splitting. I still need to confirm that _trimEndChars holds only line-end characters and not the separators, because trimming a tab separator would silently drop trailing empty cells the user meant to paste.

The paste path calls into _multiEditGroup to begin inserting and sets progress. There are two early returns: after the TooManyRowsPasted message and when the user picks Cancel. Both skip the cleanup. Pairing each with _multiEditGroup.AfterInsertItems() and SetProgress(-1) matches what the normal path probably does. Moving the cleanup into a try/finally would be tidier, but these methods are long and a finally block would be hard to place correctly without reading every exit. Explicit calls at the two known exits are the smaller change. The validation warning before execute also returns without re-enabling btnExecute, so I'll set it back to enabled there.

In the item-update handler, instance.FrmOrder can be null for items not opened from an order form, so I'll guard UpdateTimeUpdate with a null check. In IncCells, decimal.TryParse uses the current thread culture, which may not match the application's configured format. I'll pass NumberStyles.Number and the IFormatProvider from _context, and check that System.Globalization is imported. Tests should cover these cases: CRLF-terminated clipboard text gives the right column count; cancel and too-many-rows leave progress at -1 and the group usable; execute is re-enabled after the warning; a null FrmOrder does not throw; and a localized decimal like "1,5" parses under a comma-decimal provider.